This settings page does not react to USB activity the way the other pages do. When the USB connection raises its loading-screen notices, the page never shows or hides its loading overlay. When a beacon comes in, the page never rechecks USB status. The back request relayed from the app also does nothing here. The page should respond to all of these while it is shown and stop responding once it is unloaded.

Right now the constructor wires up Loaded, SizeChanged and an Unloaded lambda that calls UnregisterEvent. The only external event it subscribes to is m_hZALVEVELComm.ZALVEVELTransactionReceived, and UnregisterEvent removes only that handler. So LoadingScreenOn and LoadingScreenOff on m_hUSBConnection, and BeaconReceived on m_hUSBFunctions, reach other pages but never this one. FunctionSettingPage is getting the same subscriptions, so I'll follow its shape: small named handlers, attached in the constructor, detached in UnregisterEvent. I want named methods rather than inline lambdas because an inline lambda can't be unsubscribed. That matters because these are probably long-lived shared objects, and a handler left attached would keep firing on a page that is gone.

The loading handlers just call ShowLoadingScreen(true) or ShowLoadingScreen(false). For a beacon, FunctionSettingPage navigates away, but this page only needs to revalidate, so I'll call the existing _UsbStatusChecked. I'm also adding OnBackRequested, which forwards to btnBack_Click. How the app relays BackRequested to the page still needs a look, because I'm not subscribing to it here. These events may fire off the UI thread, so I should check whether ShowLoadingScreen and _UsbStatusChecked already dispatch. A test should raise each event while the page is loaded and check the overlay and the status check run, then unload the page and confirm nothing fires.